Right-click firing with a refit weapon has no test today. The path is: use the debug panel in the starting room to get a sniper refit and a shield refit, fit the sniper refit from the role screen's refit-weapon page, then fire it with RT inside the dungeon. Coverage should show four things. The fitted refit is reported as equipped. Three shots fire. A fourth press does not fire, and Xide says he is out of ammo. After the weapon manager reloads, RT fires again. All of this must happen without exceptions. Regressions in the refit fitting or the ammo and reload flow would otherwise go unnoticed.

The combat tests get into the dungeon through the static Dungeon() helper. It clicks btnNew, waits, walks right with D for 40 frames and presses E at the iron door. The builder starts directly with "click btnNew\nwait 400\n", so nothing can run in the starting room before the walk. The refit setup has to happen there: debug panel grants, the role screen and the refit-weapon menu. So the helper needs to take a prep string and append it after the new-game wait. I give it a default of "" so the existing callers keep their exact input. That is cleaner than copying the whole walk-to-door sequence into a new test.

Each grant is the same shape. Open the panel with RightShift, click the item name, close it, then confirm the popup with btnConfirm. I use one format string for it, filled in with "使用狙击改装" and then "使用盾牌改装". The shield refit gets equipped by the grant, so the sniper refit has to be swapped in on the role screen. The sequence is: Escape, RoleBtn, 改装武器, 狙击改装, then settingBtn. A screen dump there lets me check the "已装备狙击改装" label. Then I press Escape and right-click to dismiss the menu that comes back, so the later Mouse1 presses reach combat and not the UI.

Firing is a small Rt() helper. It holds Mouse1 for 6 frames, one key per frame, then waits 30 frames so each shot finishes. I do four RTs: three should fire and empty the magazine, and the fourth should not. The empty press should trigger Xide's fixed self-talk 13 as a bubble over his head. Then I wait 80 frames for the reload and take a screen dump.

The assertions count "希德(Clone)切换到射击状态" before the last "UI_Root(Clone)" dump and expect exactly 3. That pins the fourth press as a non-shot. The bubble's existence is checked by the exact hierarchy under Model/Head: HeadGrid then BubbleDialog. One more RT after the dump has to produce a shooting-state line, which proves the reload. Last, no "[Exception]" may appear anywhere. I rely on the final screen being the last UI_Root occurrence. The earlier role-screen dump probably contains one too, but that is harmless because I take the last index.